When a second osu! instance signals the running one, for example after a beatmap import, the running game acts on the signal at once, on whatever thread accepted the socket. The refresh or the switch to song select should happen on the game's own thread, between frames, and never in the middle of a frame. A test should cover this.

CommManager.ChangeMode is the callback for BeginAcceptSocket, so it runs on a thread-pool thread. Today it closes the accepted socket, and then right there either calls SongSelectionMenu.Refresh (when GameState is SelectEdit or SelectPlay) or calls GameBase.Instance.ChangeMode(GameStates.SelectPlay). Either call can touch game state while the game thread is partway through a frame. I want to marshal that work onto the UI thread with GameBase.Form.BeginInvoke. That means the file needs System.Windows.Forms for MethodInvoker, and the call is skipped when Form is null. I keep the same branching inside the delegate, and I keep the re-accept afterwards so later signals are still answered. BeginInvoke fits better than Invoke because the accept callback does not need to wait for the game thread.

For the test, I start the game at Menu. If tcp is null, I create a loopback listener on port 0. Inside game.Do, which probably runs on the game thread mid-frame, I connect a client, sleep, and assert that FadeState is still Idle. Then I wait until the state is SelectPlay with the fade idle, and I return to Menu.